On devices set to a locale that uses a comma as the decimal separator, zone and bay map pins are missing or misplaced. Coordinates should turn into the same map positions and navigation queries whatever the device's regional settings, so users in any locale see correct pins.

In ZoneMapPage, the first point of a zone's locationPointList is turned into text with a plain latitude.ToString() and longitude.ToString(). Those strings then go to LocationHelper.ValidateLatLng, which builds the Position. ToString() with no arguments uses the current culture. Under a locale like de-DE, a value such as 52.5 becomes "52,5". If ValidateLatLng parses with invariant rules, that probably gives the wrong number or a failed parse and so the default Position. I still need to check how it parses. The same round trip through strings appears in the map pages, the details pages, an Android Auto navigation query, and a double.Parse of zone coordinate strings.

The smallest consistent fix is to format with CultureInfo.InvariantCulture at each call site, so the text always uses a dot. Passing the doubles straight through would mean changing the ValidateLatLng signature everywhere, and that is a larger change. I'm leaving the helper's zero-means-invalid check alone. A test should run under a comma-decimal culture and confirm that the pin position matches the source coordinates.